The command crashes if the user's selection carries no pick point for the profile body or for the compensator body. Today it fails on the missing value. It should instead stop cleanly and tell the user to check the selection ("Vérifier la séléction"), so a bad pick does not throw an exception inside SpaceClaim.

Right now the code takes the ancestor components and casts `selection[0]` and `selection[1]` to `IDesignBody`. It then reads `GetSelectionPoint(designBodyProfil).Value` straight away. `GetSelectionPoint` returns a nullable point, so when the body was picked without a usable click point, `.Value` throws and the whole command dies. I only read the profil point at this spot, but the body's point is probably needed further down, so I check both before going on. If either `HasValue` is false, I show a `MessageBox` and return before anything is modified.

I am using the same guard and the same message text as the other commands that read a selection point. That keeps the user experience consistent. I chose this over silently picking some fallback point because the nearest-face logic depends on where the user clicked.

Still to look at: the casts can yield null when the selection is not a design body, and this guard would not cover that. A test should select two bodies, one without a pick point, and check that the message appears and nothing changes.